Client code built on the Sp1 enums cannot express several things it needs. It has no disconnect reason for "the user asked to disconnect", no plain or encrypted connect request, no "unknown" name for the invalid mode, and no codes for the plain left, right, up and down arrow keys. These values should be added without changing the meaning or numeric value of any existing member.

Today the disconnect-reason enum stops at DISCONNECT_CMD = 3. The connection-request enum offers only DISCONNECT, CONNECT_OPTION_CONTROLLER and CONNECT_DONGLE. The mode enum marks its invalid value only as NONE = 0x0fff. The key-code enum ends with the mini-jog codes, the highest being ID_MINI_JOG_SELM = 0x56. I'll append USER_REQUEST = 4, CONNECT = 3 and CONNECT_ENCRYPTED = 4, so no existing value shifts. UNKNOWN becomes an alias equal to NONE rather than a rename, so current NONE users keep compiling. A switch that lists both names will not compile, though, and Enum.GetName on 0x0fff may return either name.

The arrow keys have no known codes. I'll number them 0x57 to 0x5a, just past 0x56, and add a comment saying so. I still need to check that nothing else in the key enum uses those values. Code that turns received numbers into these enums probably needs a look so that 4 is handled. Tests should pin the new numbers and check UNKNOWN == NONE.